The event docs and local names in BoardLink describe the query and share packets wrongly. QueryReceived says "page index, request id, text", but the first value is a query kind and the last is a set of arguments. ShareReceived says "origin, subprotocol, payload", but it delivers a document, a sequence number and JSON. Anyone wiring a handler ends up misreading the fields, so the names and docs should say what the values are.

NavQuery.Parse returns a tuple named (Page, Subcmd, Args). Its comment calls the 16-bit value a subcommand, even though it is the request id, and BoardLink deconstructs it as pageIx, id, text. ShareReader.Add already returns (Doc, Seq, Json), yet BoardLink binds those to src, st, payload, and the event docs repeat the older meanings. Nothing behaves wrongly. The trouble is that the names point handler authors at the wrong meaning. I'll rename Parse's tuple to (Kind, Id, Args), fix its comment, and in BoardLink deconstruct into kind/id/args and doc/seq/json and rewrite both summaries to match.

I'm keeping the event signatures as they are, because changing delegate types would break subscribers for no gain. This is purely a rename. Parse still reads byte 1 and bytes 2–3 little-endian. Nearby, SharedDocs should use its named constants and PacketType values in place of the bare 37 and 36 and document numbers. Those values must stay the same. A test should check that Parse still splits on newlines and returns one empty argument for an empty payload. I should also grep for callers that use .Page or .Subcmd.